Views built over a long-lived collection never go away. A combined view stays alive as long as any collection added to it, because it subscribes to that collection's add and remove events and never lets go. Views made again and again therefore pile up. Such views should be collectable once nothing else holds them, while still following their sources while alive.

Today AddCollection in ViewableColCol copies the items in and then attaches two anonymous delegates to the source's ChildAdded and ChildRemoved. Those delegates capture this, and nothing ever detaches them. The source's event lists therefore hold the view strongly, and a throwaway combined view lives as long as its source. FilteredCol has the same problem, and the base class now gives both views a weak hooking helper, HookWeakly. I route this view through that helper too, passing handlers that take the view as a parameter rather than capturing this. Capturing this would defeat the weak reference. I pass null for the updated handler, since this view only cared about add and remove.

HookWeakly holds the view through a weak reference. That alone would let the view drop its sources if a source were only reachable through the view. So I also keep the sources in a _collections list on the view. The view then keeps its sources alive, while the sources do not keep the view alive.

Once the view is collected, the next event on the source unhooks the relay. The test should build a filtered view and a combined view that nothing holds, force a collection, and assert both are dead. After that, adding to the source must still update a view that is still held.